The language manager hard-codes "English" as the fallback language, both when the system language isn't available and when the default is loaded. The fallback should follow the default language the CSV localisation data defines, so projects whose primary language isn't English fall back correctly.

Right now NeoLanguageManager writes the literal "English" into the "UsedLanguage" PlayerPrefs key when the system language isn't among those found. LoadDefaultLanguage also starts from that same literal. CSVParser already exposes a DefaultLanguage, and I'll assume it reflects the CSV data, though that is worth confirming. If the sheet's default is something else, these two paths pick a language that may not exist in the data. I'll read CSVParser.DefaultLanguage in both places instead of adding a separate setting here, so there is one source of truth. While in this code I'll also drop the redundant ToString() on the string parameter in Load(string).

One thing still needs a look: whether CSVParser.DefaultLanguage is already set by the time the fallback runs, since it may depend on the CSV having been parsed. The language popup when more than one language is available stays as it is. A test should pin down that, with an unsupported system language, "UsedLanguage" ends up as CSVParser.DefaultLanguage rather than "English". It should also check that LoadDefaultLanguage logs and loads that value.